Tests that need a player ready to hold and use a weapon have no common way to get one. Each test would have to build the animator, fresh new-game player data, default controls and a hand bone by hand, and the item-prefab helper sits private in one test class. We want a melee-combat test where the attack input swings an equipped club, and other suites should be able to reuse this setup.

The shared test base already has MakePlayer, which builds a player at a position and activates it. A player built that way has no animator, no PlayerData, no controls and no weapon bone, so equipping an item through the player's data has nothing to attach to. The equipment tests keep a private static Prefab<T> that builds an inactive item GameObject, sets empty damageStates, runs the caller's setup and registers the object with Addressables at its address. The new combat test needs that same helper, so I'm moving it into the base class as protected and deleting the private copy.

I'll add a second helper alongside it. It builds on MakePlayer and adds an Animator before any caller setup. It then gives the player a new PlayerData with a fresh SRPlayer record, linked back to the player as its actor, and applies it with ResetData. It also sets default controls and makes a "Hand" child at a fixed local offset to serve as weaponBone. The existing MakePlayer stays unchanged so lighter tests such as the grappling-hook ones keep their minimal player. The combat test should check that the enemy in reach loses health scaled by the player's stats, that the enemy beyond reach keeps full health, and that the club's attack flag clears after the swing.